The dispensing sequence class reaches into the parent's DispenserOperations object and hard-casts it to TELREVEXDispenserOperations for most of its steps: opening recirculation valves before volumetric and gravimetric dispensing, suckback, gravimetric dispensing, and the valve handling before and after placing a can. This ties the sequence to one concrete operations class and fails at runtime if a different implementation is attached. The sequence should run these steps through its own logic and no longer depend on that cast. The single-board volumetric dispense entry point should go away. Observable results must stay the same.

Right now almost every step in this sequence class starts the same way. It takes _Parent.DispenserOperations, casts it to TELREVEXDispenserOperations, and forwards the call. SetRecirculationValvesBeforeVolumetricDispensingAsync calls OpenRecirculationValveAsync, and so does the gravimetric version. PerformSuckbackIfNeeded calls PerformSuckbackOperationAsync. DispenseSingleBoardGravimetricCompAsync calls DispenseAsync. The before-place and after-place overrides call ReCloseAllValvesAfterPossibleSuckbackAsync and PlaceCanAndCloseAllValvesAfterPossibleSuckbackAsync. The sequence owns none of this behaviour. It only works as long as the parent's operations object really has that concrete type, because a different implementation turns the cast into an exception partway through a dispense.

I want each step to call a method on the sequence itself: AutoRecirculationValveSwitch, RecirculationIfNecessary, DoSuckBackAsync, DispenseGravimetricCompAsync, BeforePlaceCanOperations and AfterPlaceCanOperations. One option is to cast once and cache the result in a field. That still leaves the hard dependency in place, so I'm not doing it. Another option is to widen the operations interface. That would spread TELREVEX-specific valve and suckback concepts to every dispenser, so I'm not doing that either. I still need to confirm that these helpers exist where the sequence can reach them and that they do the same work the operations methods did.

The public wrappers keep their own guards and bookkeeping. In the volumetric valve step, a batch with no recirculation component in CompsControlWord still returns Generic before any valve is touched. When the result is not Generic, the related can item circuits are still flagged. The gravimetric valve step still marks ParentDispensingCanItem on failure. The gravimetric dispense still calls SaveGravimetricResults after dispensing, whatever the outcome. Suckback still runs only when the board index is valid and the current result is Generic. DoSuckBackAsync also receives pCurrentResult, and I need to check that it does not apply a different rule of its own.

The place-can overrides move their whole bodies into the helpers, so the helpers have to keep the old semantics. Before placing, valves are re-closed only when the can is non-null and has at least one component. After placing, each board in BoardSettings gets the place-can-and-close sequence only when the can has a non-recirculation volumetric control word whose circuit's TimeEstimationFactor is non-null and has that board's BoardIndex. The old code expressed that through an otherwise unused myEstimation variable, which the helper can drop as long as the condition stays intact. Both overrides returned Generic unconditionally, and the helpers should keep that unless there is a deliberate reason to change it.

DispenseSingleBoardVolumetricFormulaAsync goes away completely. I need to find its callers and move them to whatever now drives volumetric dispensing. That method saved volumetric results even when the dispense failed, so partly dispensed amounts were recorded, and the replacement path must keep doing that. The logging file alongside is being reworked too. Sub-items are now matched by circuit instead of by pump address, and grouping uses PumpIndex divided by PumpsPerBoard instead of GroupNumber. MaxSimultaneousManager now takes the parent. Those changes should stay consistent with how the helpers address boards.

Tests should cover several cases. The volumetric valve step returns Generic and touches no valve when no recirculation component is present. A non-Generic valve result flags the circuits. Suckback is skipped for a non-Generic result or an invalid board index. Before-place does nothing for a null or empty can. After-place selects only the boards that have a matching non-recirculation component. Gravimetric results are saved even when the dispense fails. A sequence whose parent operations object is not TELREVEXDispenserOperations should run these steps without throwing.